The Ethernet messages this module sends to the tPC still write their message-type byte as bare numbers scattered through the send routines: 0x17 for the old alive request, 0xF8 for device configuration, 4 for alive, 6 for debug, 45 for the WMM state message, and similar values elsewhere. Nobody can see at a glance which code belongs to which message, and a code can't be changed or checked in one place. The message-type byte of every outgoing frame should come from one shared, named definition per message, and the bytes on the wire must stay the same.

Right now each send routine fills bEthernetSendBuffer by hand. It writes header bytes, then GlobalVariables.bProductID, then a literal message-type byte: 0x17 and 0xF8 in two early routines, and 4, 6 and 45 in the alive, debug and WMM state senders. Other send files do the same with 0x12, 0x10, 0x21, 40, 17, 19, 1, 2, 3 and 9. Because the values are inline, the only hint of what a number means is a trailing comment where one exists, and several routines here have none. That is the whole problem. There is no behavioural bug, just codes that cannot be audited and are easy to mistype.

I'm replacing each literal with a named member on GlobalVariables, such as NodetPC_AliveReqID_OLD, NodetPC_DeviceConfigurationID, NodetPC_AliveReqID, NodetPC_DebugMessageID and NodetPC_WMM_StateMessageID. The other send files get matching names. I could add a local enum or constants in each file, but these codes are shared protocol identifiers used across many send routines. Putting them next to bProductID in GlobalVariables keeps one table for the whole link. Keeping the separate _OLD name for 0x17 keeps the legacy alive request distinct from the current one (4) and does not merge them.

The constants have to be defined with exactly the values they replace, as bytes or as something that converts cleanly where bTempValue or the buffer's Value is assigned. Some routines cast through (byte) and some do not, so the type needs checking. Protocol comments like the "0x21 /XFER_CHILD" note can stay. A test should capture each frame before and after the change and check that the message-type byte, the checksum and the length are identical. That pins down that every name maps to its old number.